When someone logs in with a card code that has no matching user profile, the app still switches its authentication state to "logged in" for that email. Only users who actually have a profile should be marked as authenticated; unknown codes should leave the user logged out.

Right now `AuthService.Login` calls `MarkUserAsAuthenticated(loginModel.Email)` on the `ApiAuthenticationStateProvider` before it opens the `Model.Context` and looks up `UserProfiles` by `CardCode`. So the authentication state flips to authenticated even when `FirstOrDefault` returns null, and the UI probably treats the visitor as logged in while `Login` has no profile to return. The fix is to move that call inside the `userProfile != null` branch, so it only runs once a profile is found.

Moving the call is simpler than marking first and then undoing it on failure. It also avoids an authenticated state being broadcast even for a moment. What the null branch returns, and whether callers rely on the earlier state change, still needs a look. A test should check that an unknown card code leaves the provider unauthenticated, and that a known code marks it authenticated and yields a `CardLogin` with the matching `CardCode`.